Parts of the upload-progress code in the business layer are hard to read. Variables have unclear names like `num`, and some temporaries are assigned only to be passed straight on. Readability should improve across these classes while the progress reporting behaves exactly as it does now.

In the method that starts a new item, the percentage is computed as (CurrentItemIndex - 1) * 100 / TotalItemCount and stored in a local called `num`. It is then handed to ReportCurrentProgress. Further down, after the UploadingState object is filled with message, state and CannotStop, it is copied into a second local `state` just to call reportProgressHandler. Neither name carries any meaning. I'll rename `num` to `progress` and pass uploadingState to the handler directly.

This is purely cosmetic. The integer division, the reset of currentSubIndex, and the BeginUpload state assignment all stay as they are. Because the behaviour doesn't change, a test only needs to confirm the reported percentage and the UploadingState fields are the same as before. The same kind of cleanup fits sibling BL classes: pass-through locals in GetFileName and the Flag case, the unused name and password reads, and the misspelled `fiel`.